The codebase still uses the RALNOZA.WELVIRIO namespace root, but the module library and technology code are moving to RALNOZA.QRCT. The TRM antenna state configure command file has to declare its namespace under the new root and import the new namespaces. Otherwise it stops building and stops resolving types. Stale imports that nothing uses should go at the same time.

This file currently sits in RALNOZA.WELVIRIO.Technologies.Modem_Shared.InterTech.TRMAntennaStateConfigure. It imports WELVIRIO ModuleLib Controls, Interfaces and Targets, plus the Cellular Common and RFTest.Common namespaces. It also pulls in QMSL_Tech_lib.CommandCenter.Constants and the CDMA TXRFTest namespace. The rename moves everything to RALNOZA.QRCT, so the WELVIRIO usings and the namespace declaration would no longer resolve. I'm swapping the prefix one for one rather than adding aliases, because sibling files like the tuner override and IRAT configure are being renamed the same way and should stay consistent.

I'm dropping the QMSL constants and CDMA TXRFTest imports. They look unused here, and the tuner override file drops its CDMA TXRFTest import in the same way, though I still need to check that nothing in this file references them. RALNOZA.WPF usings elsewhere stay untouched. The main check is that the project compiles cleanly, with no leftover WELVIRIO references and no missing types from the removed imports. Any XAML or reflection-based lookups by full namespace name probably need a look too.